The slideshow settings window reads its picture display time, and the largest and smallest allowed times, from the registry. It does this by passing `BraveniaModule.SliderShow` to the registry editor. The rest of the slideshow code is moving to the `TemujinModule` module type for registry access, and this window should do the same. Otherwise it will not line up with the registry editor and the sibling settings classes. Users must still see their last chosen picture time and the same limits when the window opens.

The window's constructor calls `m_registryEditor.ReadValue` three times. Each call passes `PelvovanProject.DiscEditor`, `BraveniaModule.SliderShow`, and one of the `VideoAndSliderShowSettingKey` names: `ShowTime`, `ShowTimeMax` or `ShowTimeMin`. If a value is empty or missing, it falls back to a default, such as `NUMBER_3` for the span or `NUMBER_99` for the maximum. The other slideshow settings helpers read and write through the same editor, and they are all switching their module argument to `TemujinModule`. If this file keeps the old type, the module argument is inconsistent across the feature, and probably no longer matches the editor's signature.

The fix is to pass `TemujinModule.SliderShow` in all three reads. I also need to import `Bravenia.Model`, which is probably where that type is reachable from here. I keep the member name `SliderShow` as it is. Another page in the same namespace uses `SlideShow` under a different project, so I leave both names alone rather than unifying them, since they may address different registry sections. The project argument and the key strings stay the same, and so do the parsing and the defaults. I still need to check that `TemujinModule.SliderShow` resolves to the same subkey `BraveniaModule.SliderShow` did. If it does not, times users saved earlier would quietly reset to the defaults.

A test should pin down three things. With stored `ShowTime`, `ShowTimeMax` and `ShowTimeMin` values, the window should pick them up. With nothing stored, it should fall back to the defaults. The slideshow settings for a BD disc should save and read back intact.